The test files' comments lean on bare numbers and issue references, such as "079's steps brought in with issue 19", "019's runner", "155's Workspace" and "111's format". These point at tracking items that mean nothing to someone reading the code later, so the comments are hard to follow. Some remarks also trail code lines as end-of-line comments, which makes long lines longer and is hard to scan.

The wanted outcome is comments that describe the pieces by what they are, such as the runner, the Workspace or the format, without the numbering. Remarks should sit on their own line above the code they describe. Test behaviour must stay exactly the same.

WorkflowStepsTests opens with a summary comment that names its collaborators by number: 079's steps, issue 19, 019's runner, 155's Workspace and 111's format. The comment above the loader test has the same style. These labels are only meaningful to whoever tracked that work. For a reader of the code they are noise or a puzzle. I will rephrase each one to name the thing itself: "the workflow steps", "the runner", "the Workspace", "the format", "the step plugins". That keeps the meaning and drops the reference. I'm not inventing new descriptions. I only keep what the noun already says.

The same file has trailing comments on three lines. The first is "// 22:00" after the Start field. The second is the note on the Exporting flag about being answered once the recording is open. The third is "// 22:00 to 08:00" after the Open(10 * 3600) call. I will move each onto its own line directly above the statement, with the text unchanged. I considered leaving the trailing comments alone, since only the numbering is confusing. But the other test files get the same treatment at the same time: MoreWorkflowStepsTests, SignalGridSheetTests, PelmeRelTests and the undo/redo test. Doing both in one pass keeps the style uniform across the suite. Mixing styles file by file would be worse.

Nothing executable changes. The Start field still reads LorvitorTasksTests.Start, and Exporting is still a static bool with no initializer. The Open argument and all assertions stay identical. The edge to watch is wording that made sense only with the number. For example, "the rest of 079's steps" in the sibling file becomes "the rest of the steps", and it still reads correctly next to this file's summary. No new test is needed, because the point is that behaviour is untouched. The existing tests should build and pass as before, and I should check that no numbered reference is left behind in these comments.